The data-access classes (PortalInfo, AppGroupInfo, AppInfo, FormInfo, CategoryInfo, ViewPageInfo, Links and related ones) can only read through the connection the web application sets up. The new desktop Application Manager needs to list app groups and export applications and app groups against a connection it opens itself. The same lookups should accept a caller-supplied connection so the desktop tool can reuse them. The web pages and web services should keep working exactly as they do today.

This page fills the available side of the multi-list box (mlb) from one of several lookups, chosen by the query string or the current app group, app or form: C.PortalInfo.Get, C.AppGroupInfo.Get, C.AppInfo.Get, C.FormInfo.Get, C.CategoryInfo.Get, C.ViewPageInfo.Get and C.Links.Get. Each one currently takes only its filter arguments and sometimes the user, so the data layer decides for itself which connection to use. That is fine in the web process. The desktop export forms, though, hold their own connection (owner.conn) and pass it into things like new DravaTor.C.AppInfo(owner.app, owner.conn) and C.AppExport.App(..., owner.conn). So these readers need an explicit connection argument.

I am adding a trailing connection parameter to the static Get methods and to the constructors, not writing separate desktop copies of the same queries. That keeps one implementation of each query. I expect null to mean "use the usual connection", but I still need to check that each method handles null that way. The web callers here pass null for every call, so the page should behave as before, including the view-page display-name tweak, which runs on the loaded table and is left alone.

Since the signatures change, every caller in the project has to be updated, and the compiler will point to them. The web service methods that build FormInfo or call FormInfo.Get and ColumnInfo.Get get the same null argument. A test should confirm that each lookup returns the same rows with null as before, and the same rows again when given an explicit open connection. It should also confirm that the call leaves a supplied connection open.